The tree and parsing helpers in this file are hard to read. Their locals are named flag, num, num2, text2 and text3, so it takes effort to see which value is a child count, a delimiter position, the current line or a tag name. A few places also wrap plain object references in RuntimeHelpers.GetObjectValue for no clear reason, here and in the registry helper. I want descriptive names and no needless wrappers, so the code can be reviewed and maintained. Every observable behaviour must stay exactly as it is: lookups, splitting, accepted and rejected files, and stored values.

The file has several small helpers. One walks a parent node's children looking for one whose text matches a label. Another finds a child by tag name, ignoring case, and returns the text of that child's first node. A third splits a string at a delimiter using InStr and Mid. A loader reads a file line by line and builds a TreeNode hierarchy from `<tag>value</tag>` lines, rejecting anything malformed. All of them use meaningless locals. flag means "a match was found". num is a child count in two helpers, a delimiter position in another, and the end of the opening tag in the loader. num2 is a loop index in two places and the position of the closing tag's "<" in another. text2 is the current line and text3 is the tag name. The same name meaning different things in neighbouring methods makes the loader especially hard to check against its own comments.

My plan is a pure rename, chosen per method for what each variable actually holds: found, childCount and childIndex in the lookups, delimiterPos in the splitter, and line, tag, tagEnd and closeTagStart in the loader. The existing comments refer to these variables by name, for example the worked "<a>xy</a>" example and the note about a missing ">", so I'll update them to the new names. Otherwise they would describe variables that no longer exist.

The second issue is RuntimeHelpers.GetObjectValue. It only does anything for boxed value types, where it returns a copy. In the tag-value lookup it wraps treeNode.FirstNode, which is a TreeNode reference. The call just returns the same reference, so a direct null check is equivalent. In the registry helper's default branch it wraps vValueSetting before passing it to SetValue. That value is probably typed as object, and SetValue only reads it, so copying a boxed value first changes nothing. Once that call goes, the System.Runtime.CompilerServices using in that file has no remaining use. I'll drop it, but I'll check the rest of that file first to confirm nothing else depends on it. I'm not adding a helper or reshaping the loops. The InStr/Mid arithmetic is easy to get off by one, so the lowest-risk step is to keep every expression identical and change only identifiers.

That means all the existing quirks stay exactly as they are. The checked short casts still throw OverflowException past the short range. Comparisons still go through Operators.CompareString with the same text/binary settings. An empty label still matches immediately. The combined check `tagEnd == 0 | tagEnd != Len(line)` still uses a non-short-circuit or. I need to be careful that each renamed variable keeps its scope. In particular, tagEnd is reassigned after the value is extracted, and it must stay the same variable the first InStr set.

I'll also re-read each comparison after renaming to make sure no operand got swapped. For example, closeTagStart - 1 - tagEnd for the value length, and tagEnd - 1 - closeTagStart for the closing tag.

Tests should show that behaviour did not move. For the loader: "<a>xy</a>" stores "xy" as the element's only child. "<abc" is rejected, and so are an empty tag, trailing text after the closing tag, and a mismatched closing tag. Multi-line values are joined with CRLF. For the lookups: an empty label returns the first child, the tag lookup ignores case, and a tag with no child returns an empty string. For the splitter, cover a missing delimiter, a leading delimiter and a delimiter in the middle. A registry round-trip through the default branch would confirm the stored value is unchanged.